The fuel helpers on Player quietly rewrite the numbers they receive. A cost larger than the current fuel leaves 0. A set to a negative amount becomes 0. A zero or negative gain or cost does nothing, and the same goes for a non-positive quantity passed to RemoveItemByItemId. The server owns these values and the client applies amounts taken from its replies, so these adjustments can leave local fuel different from what the server holds. The helpers should apply exactly the amount they are given, so the client stays in step with the server. The rule that reaching the cap stops regeneration stays.

Today AddExploreEnergy and AddPVPEnergy return early when the gain is zero or negative. RemoveExploreEnergy and RemovePVPEnergy also return early on a non-positive cost, and otherwise floor the result at 0 with Math.Max. SetExploreEnergy and SetPVPEnergy floor the amount at 0 too. RemoveItemByItemId returns early for a non-positive quantity. Each of these is a local policy that the server does not share. The doc comments already say the server keeps fuel past maxEnergy and that callers store the server's RegenStarted from the same reply. Here the client is mirroring authoritative arithmetic, so a client-only floor or skip only opens a gap between the two.

I'll make each method do plain arithmetic. Gains add, costs subtract, and sets assign as given. The existing rule stays in place: once energy or energyPvp reaches its max, regenStarted or regenStartedPvp goes to 0. I could keep the clamps and correct the drift later from a full server snapshot, but that hides the difference rather than removing it. Dropping the guards is simpler. With Math.Max gone, the System using is no longer needed, and I'll remove it.

There are edge cases. A negative gain now lowers fuel, and a negative cost raises it. A negative set stores a negative value. A zero or negative gain can still trip the cap check if energy is already at or above the max, which clears regenStarted. That is consistent with the documented rule. For RemoveItemByItemId I still need to check how the loop body treats a zero or negative quantity, since nothing filters it out any more. I also need to check callers and any UI that may assume fuel is never negative. The doc comments mention "never going below 0", "a negative amount gives 0" and "only a negative gain is ignored", and those phrases have to go so the comments stay accurate.

The existing test FuelGainsAndCostsKeepTheirBounds asserts the flooring, so it no longer describes the intended behaviour. I'll replace it with a test that pins down the cap rule. It spends 5 fuel, sets regenStarted to 99, adds 5 back, and asserts that energy equals maxEnergy and regenStarted is 0. The PvP checks that follow in the same test stay as they are.